The text box and shape anchor table's accessors have opaque names like c_QC7, c_ZMX, c_SC7 and c_ELX. This makes it hard to tell main-document collections from header ones when reading the story-presence checks and the drawing setup code. Give them descriptive names so callers read clearly.

In this file, the check for whether a story type is present uses textBoxes.c_ZMX for StoryType.F and textBoxes.c_ELX for StoryType.G. The drawing code tests c_QC7 and c_SC7 before taking the child records of mainDrawing and headerDrawing. In the table class, these properties are OrderedMap collections. c_QC7 and c_SC7 hold FileShapeAddress values, and c_ZMX and c_ELX hold TextBoxEntry values. From how the drawing code pairs them, c_QC7 and c_ZMX belong to the main document and c_SC7 and c_ELX to headers. I am renaming them to MainShapeAnchors, MainTextBoxes, HeaderShapeAnchors and HeaderTextBoxes. The break maps get the matching names MainTextBoxBreaks and HeaderTextBoxBreaks. The add methods become AddShapeAnchor and AddTextBox.

This is a pure rename. The null checks and Count > 0 conditions stay exactly the same, so behaviour should not change. Because the members are internal, every caller across the project has to switch to the new names in the same step, including the total-count property and GetTextBoxPosition. A clean build plus the existing round-trip tests for text boxes in main and header stories should be enough to confirm nothing changed.